The XML object model for stormwater, sewerage, surface and supplementary data still declares the old Cynolin namespace on every root element, child element, collection and schema lookup. The data now has to follow the ADAC schema, so documents we write carry the wrong namespace and ADAC documents are not recognised when read. Every model class should read and write elements in the ADAC namespace, and report that namespace to WCF schema discovery. The model files also need to build cleanly against the LiquidTechnologies runtime's Conversions helpers, because the current import of Conversions does not work as written.

Today ObjectModelStormWater and its helper class ObjectModelStormWater_WSUDPoints_Group name the Cynolin namespace as a literal string in many places. It appears in the XmlObjectInfoAttribute on each class and in every ElementInfoSeqClsMndAttribute for Pits, EndStructures, Fittings, Pipes, SurfaceDrains, WSUDPoints and WSUDAreas. It also appears in the ElementInfoChoiceClsColAttribute on the three choice collections, in the XmlObjectCollection constructors for GPTComplex, GPTSimple and NonGPTSimple, in the TargetNamespace and Namespace overrides, and in the XmlQualifiedName returned by the schema provider. The runtime matches element names and namespaces from these values when it reads or writes. So one leftover Cynolin string would make a single element fail to match in an otherwise ADAC document.

The cause is that the ADAC schema uses a different target namespace, and these classes were never brought across to it. Serialisation is driven by the attribute metadata and the overrides together, so all of them have to move at once. That includes the collection constructors inside Init, which are easy to miss because they are not attributes. The ObjectModelSewerage, ObjectModelSurface and ObjectModelSupplementary classes have the same problem. I am treating them all together so that no root model ends up in a different namespace from the others.

I could pull the namespace into one shared constant, and a const string would still work in attribute arguments. But each file already repeats the literal in its own style: cast integers in most files, named enum members in the sewerage file. A plain one-for-one replacement keeps the files uniform and easy to compare with the schema. So I am replacing the string in place rather than changing how these classes are laid out.

The import needs fixing as well. The fully qualified casts such as LiquidTechnologies.Runtime.Net45.Conversions.ConversionType, and the unqualified ConversionType.None in the sewerage file, suggest that Conversions is probably a type that holds nested members, not a namespace. A normal using directive cannot import a type, so I am making it a using static directive. That lets nested members like ConversionType resolve without a prefix, and the fully qualified casts in this file keep working unchanged.

There are edge cases. Existing documents saved under the Cynolin namespace will no longer match these classes once the switch is made, so anything that loads stored files probably needs either a conversion step or an accepted break. The schema set returned by XmlCommonBase.GetXmlSchemaSet must declare the same ADAC target namespace. Otherwise WCF will be told about a root element, objectModelStormWater, that the schema does not define. That schema and the other model files not listed here still need a look. The WSUDPoints choice group depends on _validElement, which is set when a collection changes. Its behaviour is untouched, but its element names now have to match under the new namespace for the choice to be detected on read.

A test should pin several things down. First, a default ObjectModelStormWater should serialise with the root and every section element in the ADAC namespace. Second, a document with GPTSimple items under WSUDPoints should round-trip and populate GPTSimpleCol. Third, XmlSchemaProvider_GetSchema should return a qualified name whose namespace equals the Namespace property. A similar round-trip test for the sewerage, surface and supplementary roots would catch any Cynolin string left behind.